The spring animation type in the TweakGuard controls has opaque names. The type is called X, its per-frame advance is a, and its snap-to-position is A. A reader of the rotating-word control, the password reveal button or the "Soon" caption cannot tell what these calls do without opening the type. Only the capitalisation tells a and A apart, which invites mistakes.

These should read as what they are: a spring with a step call and a reset call. Animation behaviour must stay exactly the same. Every stiffness, damping, threshold and timing value stays as it is.

In the rotating-word control each WordAnimation holds one X per letter, built with a start position, 420 and 26, and the width is an X built with 0, 320 and 30. Step advances the width with a(delta, 0.06) and each letter with a(delta, 0.002). It ORs the results into active to decide whether the turn keeps running. The settle path and the paint path call A to land letters at 0 and to snap the width to its Target. The calls themselves work. The trouble is that a and A differ only by case, and nothing in either name says that one integrates the spring over a time delta while the other jumps the position and presumably clears velocity.

I will rename the type to Spring, a to Step and A to Reset. A wrapper or extension methods would leave the confusing originals in place. Target, Position and the constructor signature stay the same, and so do all numeric arguments. That includes the staggers of 22 ms for outgoing letters and 60 ms plus 28 ms for incoming ones, the 0.38 s minimum and the 1 s cap. This keeps the change purely mechanical. One name needs care. A letter's Step call sits inside the control's own private Step(double delta) method. That is legal C#, because one is a method on the Spring instance and the other is the control's method, but I will check that nothing resolves ambiguously.

Because the type is shared, every user has to move in the same change. PasswordRevealButton's reveal spring becomes a Spring, with Step(elapsed, 0.005) and Reset(reveal.Target). The caption control's focus and weights array switch to Spring, and its private Reset() method calls focus.Reset and weight.Reset. There, as in this file, the method name overlaps with the spring call, which is legal. The button class already refers to global::App.Spring, so I probably also need to check namespaces, since these controls sit in TweakGuard. The spring class itself and any remaining users elsewhere still need a look so that nothing keeps calling a or A.

The build is the main check. Beyond that, a small test should pin the semantics. Reset(v) leaves Position at v with no further motion. Step returns true while the spring is still moving toward Target beyond the given threshold, and false once it has settled. A word turn should also still end after its letters land and should not run past the one-second cap.